When mapped reference entities are read for a series, the result for the first parent entity that was asked about is cached. Every later request for that series gets the same answer, whatever parent it names. So a quote and an order in the same series, each with its own reference entities, get back the first one's entities. The lookup needs to return each parent's own reference entities, and repeated reads should stay cached. There should also be a test that guards against this regression.

Right now GetMappedReferenceEntities in the mappings reader builds its cache key only from seriesId. It calls RetrieveMappedReferenceEntities(seriesId, parentEntityId) on a miss and stores the result under that series key. The existing comment says it plainly: the first parent fetched for a series is what every later caller gets. The parent id reaches the retrieval call but never reaches the cache key, and that is the whole cause. The same class also keeps _lastPublishTime per instance while its caches are static, so each new instance starts at MinValue. Making it static, like the caches, fits here too.

I could drop caching for reference entities altogether. That would throw away the shared lock-and-cache path the other lookups use. So I keep getValue_LockImpl and put the parent into the key instead, with a combined "{seriesId}-{parentEntityId}" string passed through getCacheKey. The same combined string has to go to SetCacheReferenceEntities, or the setter would write under the old series-only key and the next read would still miss. ToReadOnly should still take the bare seriesId, because the entities belong to the series, not to the composite key. I should probably also check what else calls SetCacheReferenceEntities and whether invalidation on publish clears these new keys.

For the test I subclass MappingsReaderBase with a stub whose RetrieveMappedReferenceEntities returns one entity whose type encodes the parent id. The test then asks for two different parents in the same series and checks that each gets its own type back. The caches are static, so a fresh GUID per run keeps earlier tests from leaking into this one.